The tutorial manager for DradaVex animates a pointing finger that loops back and forth to show the player how to swipe. The two methods that drive this loop are called ac and ad, names that say nothing about what they do. Anyone reading the coroutine or the tween callbacks has to trace each body to learn which one starts the loop and which one continues it. The methods should get descriptive names so the finger animation is readable. Behaviour must stay the same: same positions, timings, fades and alternation for every tutorial index.

Right now the coroutine waits 1.5 seconds after sliding in the character and text area, then calls ac() and enables tutoString. ac and ad call each other through DOTween OnComplete callbacks. For index 0 or 2 the finger moves to x 193 with a 0.5 second delay, then back to 25, and repeats. For the other indices ac runs a sequence that yoyos the finger on X toward 173 twice and then fades it out. ad resets the finger to (82, -286, 0) and runs a similar sequence on Y toward -95. Each method's completion starts the other one. So ac is the first stroke of the cycle and ad the second, and I'm naming them FingerFirstSwipe and FingerSecondSwipe. Other names like "horizontal/vertical" would only fit the else branches, because for index 0 and 2 both strokes are horizontal. So ordinal names are the honest description.

This is a pure rename. Every OnComplete target and the coroutine call have to switch over, four callback references and one direct call in all. I keep the bodies untouched, including the odd mixed indentation, so the diff stays about naming only. These are private methods passed as delegates, not as strings, so the compiler will catch any reference I miss. The same cleanup is happening in the Second and Third BS managers. Third_BSManager uses Invoke with a string name, so there the string and the method must be renamed together.

A test has little to pin down beyond compiling and watching the tutorial. For index 0 or 2 the finger should still swing between 193 and 25 indefinitely. For the other indices it should still alternate between the fading X and Y sweeps.